The controller class's receive path does not reach code that subscribes to its public events. It raises a parallel set of internally named handlers, so firmware version, status, configuration, IR data, RMS and streaming notifications never reach subscribers of the documented events. Streaming camera configuration replies are also decoded from the wrong byte positions, so protocol, baud rate and port come out wrong. The PIP configuration reply reads the wrong number of main-view entries. Power-state and moving-recording-file-result messages from the device are ignored. Every reply should be decoded correctly and reported through the public events.

When a packet arrives, the parser branches on packet[3] and, for each reply type, checks and invokes a field with an e_On prefix, such as e_OnStatusReceived, e_OnGeneralConfigReceived or e_OnStreamingCameraConfigReceived. The rest of the class has moved to public events named after what they deliver: StatusChanged, GeneralConfigurationGot, ProjectorProtocolGot, IRDataGot, RMSVersionGot and others. The configuration-restore path raises those under lowercase names such as statusChanged and generalConfigGot. So the class has two notification channels. One is fed by restores and one by the device, and a subscriber to the public events never hears what the device reports. That split is the main fault.

I will make the receive path raise the public events directly and drop the e_On names, rather than keep both and forward one to the other. Forwarding keeps the duplicate surface alive and is easy to get out of sync. Renaming every call site gives one event per notification. Some pairings are not one-to-one in name. The recording start-information reply feeds MovingRecordingFileStatusGot, the RMS USB update file info feeds RMSUSBMemoryStatusGot, and the board notifications go to RMSBoradNotificationGot. That last name is unusual, but it is the public name subscribers use, so I will match it as declared. AutoBootAcquired and IRCalibrationNotificationGot need event declarations and delegate types in the class, taking a bool and a result/retry byte pair. PowerStateChanged and MovingRecordingFileResultGot also need declarations and delegates, and I still have to check those. Any UI or sample code still wired to e_On names will need to move too.

The camera configuration decode is off by one byte. It reads indexProtocol from packet[4], the baud rate low/high bytes from packet[5] and packet[6], and the port from packet[7]. The reply's fields actually start one byte later, probably because packet[4] carries a leading byte ahead of the payload. I will shift everything to 5, 6–7 and 8. The baud rate still combines two bytes little-endian and multiplies by 100.

The PIP reply parser sizes and loops mainView by PIPSize.Max. Main views are one per position, so it should use PIPPosition.Max. A wrong count here also shifts the cursor n for every later field, so sizes and margins decode as garbage even when their own loops are right. The sizes and margins arrays keep their PIPSize.Max - 1 and per-position shapes.

Two reply types are currently unhandled, and they need matching CommandCode entries. MOVING_RECORDING_FILE_RESULT maps to the board's moving-recording-file notification and reports packet[4] and packet[5]. GET_POWER_STATE reports a bool that is true only when packet[4] equals 1, the power-on button. The device's comment lists 2 for the power-off button and 3 for a shutdown request. Both of those come out as false, so a subscriber cannot tell a plain power-off from a shutdown request. That is a limit of the bool signature I am choosing, and I am noting it deliberately.

A test should feed the parser a crafted reply of each kind and assert that the matching public event fires with the decoded values. For the camera reply, it should check that protocol, baud rate (two bytes times 100) and port come from bytes 5 through 8. For the PIP reply, it should check that main views are read once per position and that a known margin value lands in the right slot afterward. For power state, it should check that 1 yields true and that 2 and 3 yield false. It should also check that no exception is raised when no handler is attached.